The "new fans" toast test in SocialTests does not coordinate its two players directly. It runs player A's scripted session in a background task, polls the server log for A's login, then sleeps a fixed few seconds before B follows A. Whether A's screen captures land before or after the follow therefore depends on timing. I want the test to stay in step with A's real state, so that it reliably checks the toast and the fans tab of the relations panel.

Right now NewFansToastAfterAFollow launches A as one long script with Task.Run: boot, wait 25, show, click Button_FansNum, wait 1.5, show. Meanwhile the test thread polls run.ServerLog for "login pob1001 id 1001" for up to 200 tries of 100 ms, sleeps another 4000 ms, and then plays B's follow. A's fixed 25-second wait has to cover both B's whole run and the follow reaching A. If B is slow, the first show comes too early and the toast is missing. The Task, Thread.Sleep and the Screens split all exist only to work around this.

I'll use a Client bound to the same GameRun that keeps A's session open and accepts commands step by step. Show(Boot) returns once A is in the lobby, so the sleeps and log polling go away. Then B follows, and only after that do I ask A for "wait 1" and check Label_FansNum "你有1个新粉丝". Next I send "click Button_FansNum; wait 1.5" and assert Pop_NexusPanel(Clone) and the unselected Fans tab showing 1 in both the count and the hint. I also need to dispose of Client before run, which the nested using handles. Client probably comes from the shared test support and needs a look there. With no threading left, the System.Threading imports can be dropped.